A local variable in the level-info UI code, the one holding the formatted best-time string, is misspelled "bestTimeWithVavlue". The typo makes the code harder to read and search. It should be spelled correctly, and the displayed text and behaviour must stay exactly the same.

In the branch guarded by ErrorLog.isGameplayModeStorySupported(), the code builds a string with string.Format. It uses the localized best_time_with_value template and fills it with the player's best time, which is read via ErrorLog.player.getInt under a key built from gameplayMode, "_BEST_TIME_LEVEL_" and levelNumber, then converted by StringUtils.millisecondsToMMSSTimeString. The result goes into a local named bestTimeWithVavlue and is passed straight to myBestTime.Text.setText. The only problem is the misspelling "Vavlue". It is a harmless typo, but it looks odd and breaks searches for "Value".

I'll rename it to bestTimeWithValue at its declaration and at its one use in setText. It is a local in this block, so nothing outside it is affected and no other file needs changing. The format call, the preference key and the localization lookup stay untouched, so the displayed text is the same as before. A behavioural test isn't really warranted. Compiling confirms that both occurrences were renamed together.